Callers who hold their profile and camera data in managed Int16 arrays have no way to run the native calculation directly. Today they must obtain and pin raw pointers themselves. Add a managed-array entry point that keeps the buffers pinned until the native call finishes.

The library exposes a native calculation through CalculateTmp, which takes raw Int16 pointers for the profile data and the camera data, the grid sizes nSizeX and nSizeY, and three scale factors. Callers working with plain Int16[] arrays have to write unsafe code themselves and keep the arrays pinned across the call. If they get that wrong, the garbage collector can move the buffers while native code is reading them. I want a public static Calculate overload that accepts the arrays, pins both with fixed blocks, forwards the remaining arguments unchanged, and returns CalculateTmp's int result.

I choose fixed over a GCHandle because the pin only needs to last for one synchronous call. A null array becomes a null pointer, which is passed through as is. I do not check array lengths against nSizeX by nSizeY here, so that contract stays with the caller. The file probably needs to allow unsafe code, and I still need to confirm how CalculateTmp is declared. A test should check that Calculate returns the same value as a direct pointer call on the same data.